When the service replaces the profiles held between owners and locations, it writes no event log entries and returns no events, because profile assignments have always been treated as having no event type of their own. So when a profile is granted or withdrawn at a location, nothing records it. The forms that are given logging context should report each profile added and each profile removed, both to the event log and to the caller, so that profile changes can be audited in the same way as other edits. Forms without logging context should behave as they do today.

Today ReplaceForOwner and ReplaceForLocation delete every row in the table that matches the owner column or the LocationId column. They then add the distinct new relations and return an empty list. Because the rows are deleted before anything is compared, the method never knows which profiles actually changed. The only way to produce events is to read what was held before the delete and compare it with the incoming set.

The sibling base class for id relations has the same need, and it is getting an opt-in hook there: callbacks for added and removed links, plus a static LogChanges helper. That helper diffs a before list against an after list, builds one event per difference, writes each event through EventLogDb and returns them. When the before list is null it returns nothing. I will follow that shape instead of writing a second diff. I will add a protected LogProfiles(added, removed) that takes builders keyed by (owner, location, profile). A small Held helper reads the existing rows for the column being replaced, but only when the builders are set. Otherwise it returns null, so forms that never opt in run no extra SELECT and get an empty list as before. Both replace methods then call LogChanges with the before list and the distinct incoming triples.

A triple tuple works well here because value tuples compare by value, so Except in LogChanges matches profiles by (owner, location, profile) with no custom comparer. Held reads the owner column by its configured name, mOwnerColumn, alongside LocationId and ProfileId. Edge cases to watch: duplicates in the input are removed with Distinct before the diff, and a profile that is both before and after produces no event. There is one asymmetry to note. The rows are written from the distinct WcfProfileRelation values, but the diff uses distinct triples. These should agree as long as a relation carries only TargetID and ProfileID, but that probably still needs a look.

Other pieces have to move with this. The derived profile classes need constructor forms that take a LogInfo and call LogProfiles with the right event builders. Those builders will probably need the owner's HomeLocationID, which is why a HomeLocationId lookup is being added to the command helper. The event builder classes need profile added and removed entries, and the matching LogActions must exist.

A test should seed profiles for an owner and replace them with an overlapping set. It should then assert that the returned events are the added ones followed by the removed ones, and that the same events appear in the event log batch. It should also check that a form built without logging returns no events and writes nothing.